The resource keys in the shared function-element package and the Position Cross Check package have been renamed to a new prefix, but the Position Cross Check plausibility checks still look strings up under the old Nessy-prefixed names. As a result the checks for motion scaling and wrap-around offset and period no longer resolve their parameter name, failure text or input names, and the project does not build. These lookups should use the renamed keys. Users should see exactly the same messages as before, with the same wording and the same placeholder order.

This file holds three plausibility checks. Each one compares motion settings between input 1 and input 2 and adds a FunctionBlockPlausibilityResultObject to the result list when they disagree. In every case ParameterName is set to the motion-scaling label from FeResourcePackage. FailureText is built with StringHelper.SafeFormat. The first check formats the PCC scaling-and-axis error text with the names of input 1 and input 2. The second and third use the shared "parameter at input 1 and input 2 differ" text, filled with the wrap-around offset name or the wrap-around period name first and then the two input names. All of the Nessy-prefixed lookups here, namely cl0NessyFunctionElementsGeneralUnitPlausiCheckMotionScaling, cl0NessyFunctionElementsPccCheckUiParameterPlausiCheckScalingAndAxisErrorText, cl0NessyFunctionElementsPccInput1 and cl0NessyFunctionElementsPccInput2, refer to keys that now carry the cl0Dorreren prefix.

The cause is the key rename in the resource packages. I still need to confirm that the generated resource accessors actually expose the cl0Dorreren names, but the sibling code in the BL and view models is being moved to the same prefix, which points strongly that way. The fix is a mechanical rename of each reference. I am not going to keep the old keys as aliases or add a lookup shim. That would leave two names for each string, and the rest of the project is moving to the new prefix in one step.

Some lookups here have no Nessy prefix and must stay as they are: cl0FunctionElementsGeneralUnitPageFooterErrorParameterAtInput1AndInput2Differ, cl0FunctionElementsGeneralMotionPageParamWrapAroundOffsetName and cl0FunctionElementsGeneralMotionPageParamWrapAroundPeriodName. I will swap only the prefix and leave the rest of each name alone. Elsewhere in the project some keys carry oddities such as "Absoulte" and "WithIn", and those are probably kept in the renamed keys too. The namespace NessyFE.PositionCrossCheck.PlausiChecks is not a resource key, so it stays.

The arguments to SafeFormat must keep their order. A swapped input-1 and input-2 name, or a parameter name in the wrong slot, would still compile and would quietly produce a wrong message. I will keep each argument list exactly as it is and change only the identifiers. I am also leaving the existing comments, the mixed tab and space indentation and the leading-comma formatting as they are, so that the edit stays a pure rename. One existing comment notes that the scaling failure text does not say which of the three values differs. That behaviour is unchanged here.

The same rename is needed across the project. That includes the BL code for diagnose captions and input descriptions, the other plausibility checks for check mode and position offset 2, and the view-model page titles. Any XAML or designer code that binds to these keys also needs a search. The build will catch any key I miss, since the accessors are strongly typed. Satellite resource files for other languages also need a check that they carry the renamed keys, so the translations do not fall back to the neutral text.

A test should trigger each of the three mismatches: differing scaling or axis, differing wrap-around offset, and differing wrap-around period. For each one it should assert that ParameterName equals the motion-scaling label and that FailureText contains the input 1 and input 2 names in that order, with the offset or period name present where expected. Comparing the formatted text with the expected strings pins both the key resolution and the placeholder order.